The jackpot counter code in AllJackPot_pre has four nearly identical blocks that tick the minor, major and mega displayed values toward their targets each frame. Each block names its per-frame increment `tempns`. That name is unclear and does not say what the value is, which makes these blocks harder to read and maintain. The local should have a name that plainly says it is the amount the counter advances this frame. The rename should be consistent across all four blocks, and behaviour should not change at all. This is part of a wider cleanup of unclear names across the project.

Each of the counting blocks works the same way. It adds Time.deltaTime to its pass-time accumulator (passtimeMinor, passtimeMajor or passtimeMega). It then computes a double as Time.deltaTime times the matching speed. If that value is strictly between 0 and 1, it is raised to 1 so the counter always moves at least one unit. The displayed value (min_f, maj_f, me_f) is then advanced by the value cast to long and capped at its target with System.Math.Min. Once the pass time exceeds changeNumSpeed, the displayed value snaps to the target. The local holding the increment is called `tempns`, which tells a reader nothing. The problem is purely one of naming.

I'll rename it to `step` in all four places: minor, major, and the two mega blocks. I'm keeping the logic exactly as it is. Pulling the repeated block into a shared helper is tempting, but that would change structure in a pass that is meant only to clarify names. The helper would also have to take the accumulator and the displayed value by ref, which is a bigger edit than this cleanup warrants. Each `tempns` is declared inside its own `if` block, so renaming them one by one cannot collide with one another. I still need to confirm that no outer-scope local or field called `step` exists, because C# would reject a local that shadows an enclosing local. The related renames happening alongside this one in other classes are independent and need nothing from this file.

Behaviour must stay identical. Some edge cases must still hold. A zero or negative product is not clamped to 1. Values of 1 and above are truncated by the long cast. The Min cap still holds. A check worth running is that for a fixed deltaTime and speed the displayed value advances by the same amounts and reaches the target at the same frame as before. A small speed still gives a one-unit step per frame.